The Definition class in the comic library uses inconsistent and unclear names. The backing field for Parent is _Parent, while the other private fields are lowercase-prefixed, like _lastError. The Version and IsFavourite setters hold the looked-up version record in a variable named a. Rename these so the code reads clearly, and keep behaviour exactly as it is.

Definition keeps its owning Comics instance in a field called _Parent, but its other backing fields, such as _lastError, _name and _version, use an underscore followed by a lowercase letter. I want to rename the field to _parent and update the Parent property's getter and setter to match. The field is private, so it is probably referenced only inside this class. I'll still search the file for any other use of _Parent before I finish, since a missed reference won't compile.

The Version and IsFavourite setters both call Parent.GetVersionByName(_name) and store the result in a, then copy the new value onto that record if it isn't null. Renaming a to version makes it clear what the variable holds. I'm leaving the logic as it is, including the dependence on Parent already being set, which the existing comments describe. I'm not pulling the two lookups into a shared helper, because that would go beyond a rename. The public API doesn't change. Existing tests only need to show that setting Version and IsFavourite still updates the matching parent record.